The animation script keeps a private value named as if it were a frame rate. In fact it holds the time each frame stays on screen: the animation length divided by the number of frames that are used. Every comparison and the frame-index division in the update loop read wrongly because of this name. Someone maintaining the clamp and reverse timing could easily "fix" the math the wrong way. I want the value to be named for what it really means, with no change to how the animation plays.

The field is `mFrameRate`. It is set once in setup to `animationLength / (uvAnimationTileX * uvAnimationTileY - nbSpriteToIgnore)`. That is a length of time divided by a count of frames, so it gives seconds per frame, not frames per second. The rest of the script already treats it that way. The forward frame index is `mCurrentTime / mFrameRate`. The backward index is `(animationLength - mCurrentTime) / mFrameRate`. The clamp checks compare `mCurrentTime` against `clampFirstFrameLength - mFrameRate` or `animationLength - mFrameRate` and then take that same amount off. All of these only make sense if the value is a duration.

So the code works, but the name is wrong. The comment in the first-frame hold says the hold covers one frame of the pass, so only its extra time is waited. That comment describes subtracting one frame's duration. Read next to a field called a "rate", it looks like subtracting frames-per-second from seconds, which invites a wrong correction. I'll rename the field to `mFrameDuration` so that the name, the formula and the comments agree.

I could also make the name true by changing the value itself. I would store frames per second and then multiply or invert it at every place it is used. That is a larger change for no behavioural gain. It would touch the index math and all four clamp thresholds, and it would add a chance of rounding differences in the `(int)` truncation that picks the frame. A pure rename keeps every expression the same, so the timing cannot move. Adding a comment and leaving the old name would also work, but the name would still mislead at each place it is used, far from that comment.

Every use has to change together. These are the declaration, the assignment in setup, the check and subtraction in the first-frame hold, the same pair in the looping first-frame state, the forward index in `ANIMATION`, the last-frame clamp check and subtraction, the backward index in `BACK_ANIMATION`, and its first-frame clamp check and subtraction. The hunks skip part of the update loop, so I'll search the whole file for any leftover `mFrameRate` before I finish. The field is private, and the declaration carries no attribute, so it probably isn't serialized. That means renaming it shouldn't lose any saved inspector value, but I'll confirm nothing else refers to it by name, for example through reflection or an editor script.

There are no new edge cases, because the arithmetic stays the same. The existing ones remain. If `nbSpriteToIgnore` equals the tile count, the divisor in setup is zero. If `clampFirstFrameLength` is shorter than one frame duration, the hold threshold goes negative and the hold ends at once. Those are outside the scope of a rename, and I won't touch them here.

For tests, the point is that playback is unchanged. I'd pin down the texture offset picked at a few sample times in the forward pass and in the reverse pass. I'd also pin down when the state moves from the first-frame hold into `ANIMATION`, and from `ANIMATION` into `LAST_FRAME` when `clampLastFrame` is set. The carried-over leftover time after each transition is worth checking too. Running the same checks before and after the rename should give the same results, and that would show the change is only a rename.